Synthetic node tests are built with the wrong run frequency. The frequency comes from the monitor-type bit flags instead of the test's scheduled run interval, so the node test ends up with a frequency that does not match how often the test is actually scheduled. Separately, when building a test for a maintenance schedule, the targeted synthetic locations may be resolved against stale test-folder data left over from the schedule lookup. Both should reflect the test's own settings.

Where the SyntheticNodeTest is constructed, runMinutes comes from FeederTestFlyweightJob.ConvertToRunMinutes(monitorTypeBitFlags) and is clamped to at least 1. The bit flags describe the kind of monitoring, not how often it runs. The test's real interval is available from test.GetCurrentScheduleMembers, whose last out parameter is runMSecs. I'll discard the other out values and pass runMSecs into ConvertToRunMinutes. I'm keeping the Math.Max(1, …) clamp so a zero or very small interval still cannot reach the node test as zero minutes. I should confirm that ConvertToRunMinutes has an overload taking a long millisecond value. I should also check whether monitorTypeBitFlags is still used elsewhere in that method, but I'll leave it untouched.

In the maintenance path, dictionaryTestFolderIds is cleared before GetSchedule, and GetSchedule probably fills it while walking parent folders. The same dictionary is then passed into GetTargetedSyntheticLocations, which would start with folder ids it never put there itself. I'll clear it again between the two calls so the location lookup starts empty, the same way the schedule lookup does. One test should check that a test with a known interval, for example five minutes, produces that runMinutes regardless of its monitor flags, and that a zero interval gives 1. Another should check that the targeted locations for a maintenance schedule match those of a plain lookup.